In the setup window, the checkbox labelled "Allow this computer's TLS gateway on loopback" sits behind a field named as if it meant trusting a proxy. That name suggests something different from what the user is agreeing to, and it differs from the value the setup broker receives, `loopbackTLSGateway`. Anyone reading or changing the password-configuration guard can misread what consent is being checked. The control should be named after the loopback TLS gateway consent it represents. The visible label, the layout, the validation rule and the value sent to the broker must stay exactly as they are.

SetupWindow declares two bound checkboxes on one line. trustCA is labelled "I trust the selected local CA". The second is named trustProxy and is labelled "Allow this computer's TLS gateway on loopback". The constructor sizes trustProxy to a maximum width of 600, adds it to the layout after the username and password rows, spans it across two columns and registers it in controls so it gets disabled while busy. In Perform, the "password.configure" action refuses to run unless paired is true, trustProxy is checked, and the password is between 15 and 128 UTF-8 bytes. When it does run, trustProxy.Checked is sent as loopbackTLSGateway.

The trouble is only the name. "Proxy" is not the concept the user consents to. The label, the status message ("Account approval, loopback gateway consent and a 15-128-byte password are required.") and the payload key all speak of a loopback gateway. Naming the field trustProxy also pairs it visually with trustCA, which makes it look like a second trust decision about a certificate or intermediary. It is really consent to use a gateway on this machine's loopback. That mismatch invites someone to reword the label or wire it into the TLS step later.

I'll rename the field to loopbackGateway, which matches both the label and the loopbackTLSGateway key without repeating the full wire name. I'm dropping the "trust" prefix on purpose so it no longer reads as a sibling of trustCA. I considered renaming the label to match the old field name instead, but that would change user-facing text and probably translation lookups through DVRText.Bind. The broker contract also already says gateway, so the field should follow the text and not the reverse. I'm also not changing the payload key, since first-run.mjs probably reads loopbackTLSGateway by that name. That needs a look, but it isn't touched here either way.

Every use has to move together: the declaration, the four constructor statements (MaximumSize, Controls.Add, SetColumnSpan, controls.Add), the guard in Perform and the values object for password.configure. The field is private to a sealed class, so nothing outside SetupWindow can reference it. The compiler will flag any use I miss. The DVRText key string stays byte-for-byte identical, so whatever localisation table backs it keeps resolving.

There are no behavioural edge cases, and that is the point to verify. The guard keeps its exact shape: not paired, unchecked, or a byte count below 15 or above 128 still blocks with the same message. The checkbox stays in controls, so it is still disabled during a request. The tls.configure payload still carries only trustCA.Checked, and the gateway consent is not leaked into it.

A test, or a careful manual run, should pin down three things. First, with pairing done and a valid password, leaving the gateway box unchecked still produces the consent-required status and sends nothing. Second, checking it sends loopbackTLSGateway=true along with username and password. Third, the rendered label text is unchanged. If there is a UI test that looks controls up by field name through reflection, it probably needs the new name too, which I'll search for before finishing.